SpinResponse.ProgressiveStates is read through casts to List<ProgressiveState> in every slot that uses it. A different collection type silently becomes null or throws at runtime. Progressive states should be typed once so callers use them directly and the compiler catches mismatches.

Right now this jackpot class casts ProgressiveStates in two places. GetProgressiveStates uses a hard cast, which would throw on any other collection type. The checkpoint reset uses `as`, which turns one into null, and the reset then returns early. Many other slots repeat one of the two patterns, so the same data is handled inconsistently. My plan is to give ProgressiveStates a List<ProgressiveState> type where SpinResponse is built, probably by changing the property's declared type, and then drop every cast. Adding a shared helper that performs the cast would only hide the mismatch.

The null-conditional access and the existing null checks stay, so a missing response or missing states still returns early. The only behaviour lost is the wrong-type branch, which typing makes impossible. Comments elsewhere that describe the cast or the non-List case become stale and need a look. Every assignment to ProgressiveStates also needs checking, and other slots not yet converted need the same cleanup. A test should pin down that a response with null states still leaves the reset untouched. It should also check that a populated list resets only the first tier that has checkpoints.